The market activity's download-progress handler and its two activity-launch methods are hard to read because their names mislead. The integer parsed from the message bus is called `dProgress`, but it holds a download job status (queued, in process, canceled, failed, completed), not a percentage. The launch methods copy three config strings into locals named `tmpLock_…`, which suggests locking that does not exist. I want names that say what the values are and no misleading temporaries, so the next reader does not misread the code. Behaviour must not change: the same JavaScript calls, the same intent extras, the same order.

In `receiveMessageBus`, when the bus message is `MESSAGE_BUS_DATA_POST_DOWNLOAD_PROGRESS`, the handler parses `dataBus[3]` into an int called `dProgress`. It then compares that int against `EduMarketDownloader.DOWNLOAD_JOB_PROCESS`, `DOWNLOAD_JOB_IN_QUEUE`, `DOWNLOAD_JOB_CANCELED`, `DOWNLOAD_JOB_FAILED` and `DOWNLOAD_JOB_COMPLETED` to choose which JavaScript to send to the webview. Every comparison is against a job-state constant, so the value is a status code. The progress number itself is `dataBus[4]`, which is spliced into the progress call for the in-process case. The name `dProgress` makes a reader expect a percentage and confuses the two fields.

I will rename it to `jobStatus` at the declaration, the parse, the if/else-if chain, and the later check that sends the completion script after the webview update. It is a local, so the rename cannot reach anything outside this method. The constants and the string building stay exactly as they are. I am deliberately not touching the fact that `dataBus[4]` is read both into `err_msg` and as the progress payload. That is a separate question and does not belong in a naming change.

The two launch methods have the second problem. One starts `MainActivity` and the other starts `PlayerActivity`. Each calls `config_base.getXMLDevInterop()`, `config_base.edumarketConfig.getXMLDevInterop()` and `bossDB.getXMLDevInterop()` into `tmpLock_BaseCFG`, `tmpLock_EduMarketCFG` and `tmpLock_DB`, then passes those to `PutExtra`. No lock is taken around these calls, and the locals are used once each. The prefix is unclear and probably a leftover idea. I could rename the locals instead of removing them, but a one-use temporary only adds noise here. Passing each getter result straight into `PutExtra` under the existing `ACTIVITY_PARAM_CONFIG_*` keys reads more directly.

Inlining does change when the getters run relative to the `PutExtra` calls: they become interleaved instead of all three running first. The order among the three getters stays base, edumarket, DB. `PutExtra` only writes into the intent, so the strings each getter returns should be the same either way. I still want to check `getXMLDevInterop` on both config classes and the DB for side effects that might depend on intent state. I expect none.

The same readability cleanup applies elsewhere. In the account-recheck method of another class, the `EduHTTPClient` instance is called `theSocket`, which hides that it is an HTTP client. I will rename it to `httpClient` at every use: the early `Dispose` when `nsec.initError` is set, `postAsync`, the dispose on a non-OK status, `getSpecificHeaderFieldValue` and the dispose on a failed header check, `ReadAsStringAsync`, and the final `Dispose`. Control flow and the disposal points stay as they are.

Since nothing should change in behaviour, the tests should confirm that. For each job status, the handler should build the same script as before: progress with the `dataBus[4]` value for in-process, progress 0 for queued, nothing for canceled, the error script for failed, and progress 100 plus the completion script for completed. Both launch methods should produce intents whose config base, edumarket, DB and origin extras match what the getters return, with the `ReorderToFront` flag set. The account recheck should still dispose the client on every exit path it has today.